The trade-caller tests drive the caller only against the CTP front and the Femas counter, so the other counters the program can load (Kingstar/KSYS, XONE_TRADE and SIM_TRADE) are never exercised. A broken login, order or cancel path on any of them would go unnoticed. I want the suite to load each of these counters the way the program does and check the outcome against its in-memory stub counter. For Kingstar and XOne that means logging in, placing a resting order and cancelling it. For the first simulation counter it means confirming that initialisation is refused with its failure message.

Today the Femas test does everything inline. It builds a `TradeCaller` for `MainTrade`, loads `CounterType.Femas` with account "8802" and sets a `TradeAdapterCfg` pointing at the Femas stub address. It calls `Init`, sends a buy-open at 3000 for one lot and asserts the returned ID is exactly "1-SHFE". It then waits for `Inserted`, cancels, waits for `AllCancelled` and disposes. Kingstar and XOne need exactly this flow, with only the counter type, address, account and expected order ID changing. Copying the body twice more would triple the wait-and-cancel logic, so I want one private helper that runs the flow and returns the order ID.

The one part that varies in substance is the order ID format. Femas yields "1-SHFE", while the Kingstar and XOne counters probably yield "1-SHFE-1". So inside the helper the send step asserts only `ErrorNo == 0`, and each test asserts the exact ID string on the value returned. That keeps every counter's ID format pinned without pushing the expected value into the helper's parameters. I considered an xUnit `Theory` with inline data, but the simulation counter follows a different path. Plain one-line `Fact`s with readable names are clearer and report failures per counter. The helper also takes over the `Dispose` call so no caller outlives its test.

The simulation counter does not complete a login at all. Its `Init` returns `ErrorNo` -1 with the message "模拟交易初始化失败". That test loads `CounterType.SIM_TRADE` with a minimal config (address, account "7001", password "pw") and asserts both the code and the exact message text. It then disposes, which also checks that disposing a caller whose initialisation failed does not throw. I only pin the refused outcome and do not look at the check behind it.

Other work lies outside this file. The Kingstar, XOne and TradeNative stubs have to be running on the addresses the tests use (41301, 41302, 41303), next to the Femas one on 41307, and that wiring needs a look in the stub projects and the test setup. The helper reuses the Femas credentials: password "pw2", broker "0001", the app ID and the auth code. I still need to confirm that the Kingstar and XOne stubs accept those for account "7001", or relax them where needed. The class summary also has to name the new counters.

Together the tests pin down a clean login for each counter, an order that rests before it is cancelled, the exact order ID format per counter, and the simulation counter's exact error code and message.